Several screen and text-measurement calculations in LGraphics are full of explicit float and int casts. The viewport dimensions, the logic width and the glyph metrics are probably float-valued now or are becoming so, which makes these casts redundant noise. I'd like the casts gone so the GUI setup and text measurement read plainly. The results must not change: DPI, GuiScaleFactor, the projection matrix scale terms and measured text sizes must stay fractional and exact for any screen size, with no truncation.

Right now the viewport setup copies Screen.width and Screen.height into m_viewportWidth and m_viewprotHeight. It then computes DPI as their ratio and GuiScaleFactor as width over Loader.LOGIC_WIDTH, casting every operand to float first. The matrix entries ret[0] and ret[5] do the same with DPI_FIXED divided by (width − 1) and (height − 1), guarded by a check that the dimension is above zero. Text measurement casts glyphImage.Height to int before comparing it with totalHeight and storing it. If the fields and glyph metrics hold floats, these casts do nothing and only clutter the code.

The danger in dropping them is silent integer division. If m_viewportWidth, m_viewprotHeight or LOGIC_WIDTH were still int, DPI would truncate. A 16:9 screen would give 1, which then hits the MIN_DPI comparison incorrectly, and GuiScaleFactor would collapse to a whole number. So before relying on the bare expressions I need to confirm these fields are declared as float. They are probably changed in the other files touched alongside this one. The width − 1 and height − 1 terms need no such check, since DPI_FIXED is assigned 1f and keeps those divisions in floating point. For the glyph path, glyphImage.Height must implicitly convert to the type of totalHeight, or the assignment will not compile. Since the result feeds a Vector2, float is probably the intended type there. Each use of these fields elsewhere also needs a look for leftover int assumptions.

A test should run the setup at a non-integer aspect ratio and at a width that is not a multiple of LOGIC_WIDTH. It should assert that DPI and GuiScaleFactor keep their fractional values and that ret[0] and ret[5] match the float formulas. For text, it should confirm the measured height equals the tallest glyph height without rounding.